The launcher's tour and page list offers nothing for mods beyond MidgardPlus itself. Valheim players want to see and manage their other mods, browse and install from Thunderstore, import a mod-manager profile, and edit other mods' settings. These pages should appear only when the game path really is a Valheim folder.

The page enumerator yields tuples of a TourPages value, a localized title and a builder. Presets and What's new come first, then whatever SettingsPages() returns, then My server and Help and tools. The builders for other mods, import and mod settings now exist in a separate partial of MainWindow, but nothing lists them, so users can never reach them. I'm placing them right after the MidgardPlus-specific pages and before the general settings pages, so everything about mods sits together.

I gate them on ValheimLocator.IsValheimFolder(_gamePath), because BuildMods runs PluginScan.Scan on _gamePath and installs into BepInEx. That makes no sense for a folder that isn't Valheim. The TourPages enum probably needs the OtherMods, Import and ModSettings members, and the titles need Lang entries. A test should check that the three pages appear only for a Valheim folder and appear in that order.